The camera setup code for the box grid and swipe thresholds is harder to read than it should be. The horizontal grid offset includes a scaled term that always adds zero. The dpi ratio for the swipe thresholds has a vague name, `diff`, that hides what it is. I want this cleaned up so the intent is obvious, with the layout and swipe behaviour exactly as they are now.

Right now `boxOffsetX` is computed as half of three box widths, two gaps and `(int)(0 * fontScale)`. That last term is always zero for any `fontScale`, so it does nothing but make a reader wonder whether a margin was meant to go there. The comment above it already describes the offset as three boxes plus two gaps, halved. Dropping the zero term makes the code match that comment. I'm not swapping the term for a real margin, because that would move the grid. The integer sum and the integer division by 2 come out the same as before.

In the swipe block, `diff` is 256 divided by `Screen.dpi`. That is a scale factor, not a difference, so I'm renaming it `dpiScale` and changing the comment that mentions it. The `Screen.dpi > 0` guard stays as it is, so a device that reports 0 dpi still keeps the fixed values. A check should confirm that `boxOffsetX` is unchanged for a few `fontScale` values. It should also confirm that 512 dpi still gives a swipe length of 12 and a variance of 5.